After frames or clips are deleted, positions go wrong. Audio cues in a clip can come back in the wrong frame order. Asking for a frame's index in its clip returns a raw order value instead of its real position. Moving a frame or clip to a given position puts it in the wrong place. Deleted entries leave gaps in the stored ordering, and some code treats that ordering as a dense index. Positions and moves should always match what the user sees in the clip or project list. Separately, disposing the data layer should also shut down its background I/O worker.

Frames carry a frame_order and clips a clip_order. Deleting a frame or clip does not renumber the rest, so these values have gaps. Several methods here still act as if order equals position. The frame index lookup returns db.Get<Frame>(frameId).frame_order directly. The frame move and the clip move both write the caller's newIndex straight into the order column, then shift the neighbours between the old and new values. The audio-cue query pulls a clip's frames with no ordering, and then uses the loop index i while walking them. That makes its result depend on whatever order SQLite returns rows in.

I want to keep the stored values as they are, with their gaps, instead of compacting on every delete. So I translate at the edges. For the index, I count the frames in the same clip whose frame_order is less than this frame's. For a move, I first look up the entry currently at position newIndex when sorted by order, and use its order value as the target. The existing shift logic then works unchanged, because it compares order values: it runs between the old and new values and skips the moved row. For the cue query I add an OrderBy on frame_order, so that i becomes the true position in the clip.

Edge cases matter. An out-of-range newIndex now throws from the array indexing rather than writing a bogus order. Moving to the same position should end with the target order equal to the old order and nothing shifting. The clip move looks at every clip in the table, and that assumes one project per database, which I believe holds because _storage opens the database per projectId.

Dispose should also dispose _ioDispatcher. The test harness creates and tears down a data layer per test, so a lingering worker would leak. Tests should delete middle frames and clips, then check the reported index, the result of a move to a given position, and that the playback audio mix follows the visible frame order.